Importing a system file into an open system loses the map geometry: line points are not read back, so merged lines and nodes end up without their positions. Import Data also takes over the open system's file name and unsaved state. Imported systems should keep their map shapes and leave the open system's own file alone.

Today the writer in the detailed system code formats each map object's geometry by hand. It reflects on the Point or Points property, builds "x,y" strings through PointText, and the reader parses them back through a separate path. ImportXml reads properties through the descriptors as text, and it cannot read Point or Points from text, so line points are dropped on import. My plan is to give MapPoint and MapLine string properties, coordinate and coordinates. That lets writing and reading go through the ordinary descriptor path, and FrmTranslateMap still finds the same element names. Both properties need a shared text form for a DPoint, so on DPoint I add an internal ToText and FromText. These use the invariant culture and "R" round-trip formatting, so the values survive any locale exactly.

FromText splits on the comma and reads the first two parts as x and y. Callers trim the input or split on spaces with empty entries removed. The SystemData writer also has to skip FileName and IsDirty, which means the skip parameter becomes a params array. The test should merge a bent three-point line and a load into an open system. It should then check the merged line's points, the endpoint node positions, and that FileName is unchanged.